The TemplateValues class in com.hp.idk.rep registers its specific setters through classes with opaque names like gs, gt and gu. That makes the registrations hard to read and maintain. Its KeepAlive call also depends on how `System` resolves inside the namespace. Both should be made unambiguous so the file builds cleanly alongside related classes.

Right now TemplateValues' constructor calls System.GC.KeepAlive(this). Inside the com.hp.idk.rep namespace, with java.lang-style imports in play, a bare `System` can bind to something other than the .NET root namespace. Qualifying it with the global alias removes that doubt. The register override calls base.register() and then registers five specific setters for the attribute ids 81776, 281478711672833, 151676, 81771 and 281478300958846. Each setter is an instance of a class whose name (gs through gw) says nothing about its purpose.

I'm keeping the ids, the order, and the base.register() call exactly as they are, and only pointing each registration at a descriptively named setter class, TemplateValuesSetter1 to 5. The sibling classes getting the same treatment follow the same pattern. The setter classes themselves have to be renamed or declared to match, and any other references to gs–gw probably need a look. A test should confirm that each of the five ids still maps to the same setter behavior as before.